In the system options form, several controls and handlers carry names that don't match what they do. A checkbox called autoUpdateCheckBox actually enables the folder path box and browse button. Other examples are isReady, audioTab and chkGroup_CheckedChanged. The names should describe each control's real purpose so the form is easier to maintain.

Today the checkbox that enables folderPathBox and browseButton is named autoUpdateCheckBox, and its handler is OnBrowseCheckChanged. The option loader reads its checked state from the config node, and the saver writes it back. The flag isReady starts true and is reset to true while the sound and image lists are filled. The selection handlers return early while it is set, so it really means "options are loading." The handlers chkExtraFields, chkGroup and chkNumber in fact drive the privacy, photo-draw and photo-min-width controls. I am renaming all of these consistently, for example to chkFolderPathEnabled and isLoadingOptions, rather than adding comments, because the names mislead anyone reading UpdateControlStates.

This is a pure rename, so behaviour must stay the same. The loader still falls back to the current Checked value when the attribute is missing. The designer wiring for CheckedChanged events and the field declarations probably need the same renames, and every reference across the partial class files has to change together or the build breaks. A test should confirm that the folder-path setting still loads and saves correctly. It should also confirm that the list handlers still skip playback during loading.